Validating the fiscal items of an invoice fails with a null reference error whenever an item's fiscal code has no matching product in the fiscal register. This happens when a single item is unknown, and also when none of the items are known. An unregistered item should not break the check for the whole invoice. Such items should simply be skipped, and the comparison of NCM and the other fiscal fields should still run for every item that has a register entry. Otherwise one unknown product blocks processing of an otherwise valid invoice.

Right now GetListItemFiscalByCodItemFiscal returns null in two cases: when the input is empty, and when the query finds no products. It never returns an empty list, and its summary says so. Both loops over itensNf call Where on that list without checking it first. When nothing matches, that call throws. When only some items match, FirstOrDefault gives back null for an item with no register entry. The next access, such as itemFiscalAdministrativo.ID_CLASSIF_FISCAL in the NCM comparison, then throws. The comment above the call says this outright: every item is expected to have a register entry, or the member access throws for that invoice.

I'll fix this in two places. The helper will return an empty list instead of null, and its summary and the comment at the call site need updating to match. Each loop will also skip the item with continue when FirstOrDefault finds no register entry. I could add null checks around the list at each call site instead. But the helper is the single source of the list, and returning an empty collection removes the hazard for any other caller too. The helper may have other callers, and they probably check for null; those still need a look, though a null check against an empty list is harmless. Skipping leaves the unregistered item unchanged. It is neither flagged as different nor modified.

Edge cases I want covered: an empty itensNf, a null COD_ITEM_FISCAL (it is quoted as ''), codes that contain apostrophes, and a mix of matched and unmatched items. Tests should check three things. An invoice with no registered items goes through both loops without an exception. In a mixed invoice, the matched items are still compared, and a change from null to a value still counts as a difference. Unmatched items come out of both loops untouched.